The distance joint wrapper's `frequency` property converts its value with the world's length-unit conversion. Setting it in hertz gives the underlying joint the wrong spring frequency, and reading it back returns a scaled number instead of hertz. Frequency should pass through unchanged.

Right now the `frequency` getter returns `world.fromBoxUnit(boxJoint.Frequency)` and the setter stores `world.toBoxUnit(value)`. That is the same conversion `length` uses. The doc comment even admits that the value read back is in the scaled unit, not hertz. Frequency is oscillations per second and has no length dimension, so scaling it by the world's length factor is simply wrong. Only `length` should keep the conversion. I'll make the getter and setter use `boxJoint.Frequency` directly and rewrite the summary to say it is in hertz and unconverted.

Another joint class already sets `joint.Frequency = value` raw. Its comment calls out the distance joint as the exception, so that comment should now say "as in" instead of "unlike". Callers that were compensating for the scaling probably need to be looked at. A test should set a frequency, read back the same value, and check that `boxJoint.Frequency` equals it whatever the world's unit scale. It should also confirm that `length` still converts.